When this object is moved with a rotation and scale, the scale and angle reach the base class swapped. The angle gets applied as a scale factor and the scale as a rotation, so transformed geometry comes out wrong. Both values should be forwarded correctly.

The override of TransformMove takes aMoveTrans, angle, scale, rotate and provUndo. It calls base.TransformMove with scale in the angle position and angle in the scale position. Then it applies aMoveTrans to _StartCoords and _EndCoords and sets MovedFlag. The comment above the call even states that the order is opposite, which reads like a description of the bug, not a deliberate choice. Because both arguments are doubles, the compiler can't catch the swap. Whatever the base does with angle and scale is fed the wrong numbers. A call with angle zero and scale one would pass a scale of zero to the base, which is probably destructive.

I'll pass angle and scale in the same order as this method's own parameters and rewrite the comment to match. I'll leave the coordinate updates alone. I still need to check the base signature's parameter order to confirm that it matches (angle, scale), and to check whether other overrides make the same swap.

A test should move the object with a distinct non-zero angle and a non-unit scale. It should assert that the base-applied rotation and scale match what was requested, not each other's values.